Saving marks for a slice has two problems. When a slice has no marks and no mark file exists yet, saving creates a marks file anyway. Closed curves are also saved with their closing point, so each time they are reloaded and saved again the closing vertex is duplicated. Saving should leave no empty file behind, and closed curves should round-trip unchanged.

The save routine builds `markFilePath` under a `marks` subfolder next to the slice, then builds an XmlDocument and writes one element per entry in `MarkFeatures`, setting the text from `Geometry.AsText()`. Nothing stops it when the list is empty, so probably every slice that is opened and saved gets a marks file. I'll return early only when `MarkFeatures` is empty and the file does not exist. If a file already exists, the save must still run so that deleting the last mark clears the stored marks.

For closed curves, loading goes through `CreateAuxiliaryDisplay`, which adds the closing point again. Saving the full closed geometry therefore gives one extra vertex per round-trip. Changing the loader would affect files already on disk, so I'll write the `ClosedCurveFeature`'s `LineString.Vertices` with the last one dropped (SkipLast(1)) into a new LineString. That assumes the last vertex is always the closing duplicate, which I still need to check. Tests should cover three cases: repeated save and load keeps the vertex count of a closed curve the same, an empty save with no existing file creates no file, and removing every mark rewrites an existing file.